Our key-press handlers spot Enter by comparing KeyChar with the bare number 13. The number tells a reader nothing, and one handler needs a comment to explain it. Enter checks should read as Enter everywhere, in this depot/tour-end form and the other transport and warehouse screens, with behaviour unchanged.

In this form, TxtDepotKeyPress tests e.KeyChar against (char)13 to decide that Enter was pressed. When no closing mileage above zero has been entered, it sends focus back to the mileage box. TourEnd calls the same handler with a fabricated KeyPressEventArgs built from (char)13. Nothing is broken. The problem is readability: 13 is a magic number, and another grid handler carries a "Character 13 is the Enter key" comment just to say so. Casting Keys.Enter to char gives the same value, 13, so comparisons and the synthetic event stay exactly equivalent. Using '\r' would also work, but Keys.Enter states the intent and matches the framework's vocabulary.

TourEnd has to be updated together with the check so both sides use the same expression. The same substitution applies to the receiver text box, the warehouse search box, the shipment grids and the parcel-number text box. Each of those files probably already imports System.Windows.Forms through KeyPressEventArgs, but that still needs a look. A test should pin that Enter in the depot box and TourEnd still behave as before.